The formatted birth date for a record changes depending on the machine it runs on. NgaySinh is stored as text, and reading it follows the current culture, so the same stored value such as "05/03/1990" can show as a different day or month elsewhere. Day-first, month/year and year-only values should read the same everywhere. Other text should keep working as it does now.

Today the formatted-birth-date getter turns NgaySinh into a DateTime with a plain DateTime.Parse. That call uses the current culture. On a month-first machine, "05/03/1990" comes out as May 3rd, while on a day-first machine it is March 5th. The existing comment already admits this. It also says non-empty text that cannot be parsed throws FormatException. After parsing, the code builds the output from the CCNS code, for example "3/1990" or "1990". I want the stored text read one fixed way. I don't want to pin the whole thread culture. I will also leave the stored format alone, since other code probably writes it and that needs checking.

My plan is to try an exact parse with the invariant culture first. The patterns are "d/M/yyyy", "d/M/yyyy H:mm:ss", "M/yyyy" and "yyyy", on trimmed input. If none match, it falls back to DateTime.Parse, so odd existing data keeps its current behaviour, and unparseable text still throws. The comment above the call needs rewording to match. Tests should pin "05/03/1990" to March 5th under both an en-US and a vi-VN culture. They should also check that "3/1990" and "1990" parse, that a time suffix is accepted, and that garbage still raises FormatException.